The dependency-resolution test checks that a fixed set of application services can be built through the web application factory, but several services are missing from that set. These include the laboratory service, the center service-detail service, the supplementary insurance contract service, and the new service for service-detail formulas. A broken constructor or missing registration in any of these would go unnoticed until runtime. The test should cover these services as well, so that a wiring problem in them fails the build and not a user's request.

The test class takes a `WebApplicationFactory<Program>` fixture and holds a hard-coded list of service names. It probably looks each one up and resolves it from the host's container to prove that its dependencies are registered. The list does not include `LaboratoryService`, even though it is a real, scoped service. Its status filter has just been touched, so the comparison no longer casts `request.Status` to int. The new partial `ServiceDetailFormulaService` uses `_context` for node creation and validation, and it has no coverage either. `CenterServiceDetailService` and `SupplementInsuranceContractService` are also missing. Any of these could fail to construct and the test would still pass.

The marker interface `IScopedDependency` suggests a different approach: discover every implementation by reflection and resolve them all, with no name list. That would be more complete. But it changes what the test means, and it could start failing on services that are deliberately skipped today. So I'll stay with the existing explicit list and add the four names. Each one goes next to its nearest neighbours so the list stays easy to scan. Each name has to match exactly how the test finds the type, which is probably by class name. A typo would make the test fail on lookup rather than on resolution, and that failure would point in the wrong direction.

Nothing else in this file needs to change. I still need to check that the four services are registered the way the test expects, either through the marker interface or explicitly. I should also confirm that their constructor dependencies resolve in the test host. The test should pin down that every listed service resolves without throwing, including the formula service and its database context dependency.